The visualization code compares statistic codes and sort settings against bare integers. Two places test whether the weight statistic is one of 4, 6, 8 or 10 to decide whether to use percent formatting, and one place checks sort != 0. A reader cannot tell what these numbers mean, and they will silently go wrong if the codes are ever renumbered. The comparisons should use the named statistic and sort constants the project already has for these values, with no change in behaviour.

Right now `usePercent` is computed in two spots, near the observation-count logic and again beside `estimateLegendPixelSize`. Both compare `computeOption`, which comes from `weightVariable.getStatistic()`, against the literals 4, 6, 8 and 10. The sorted-category block checks `sectorVariable.sort != 0`. The nearby comment explains that these codes mean the weight is treated as a percentage. Still, a bare 4 or 10 in the condition says nothing, and the two copies could drift apart without anyone noticing.

I plan to replace each literal with the matching named constant. `DependentVariable` has `PERCENTAGE_FREQ_STATISTIC`, `CUMULATIVE_PERCENTAGE_FREQ_STATISTIC`, `PERCENTAGE_SUM_STATISTIC` and `CUMULATIVE_PERCENTAGE_SUM_STATISTIC`, and `IndependentVariable` has `NONE_SORT`. I need to confirm their values are 4, 6, 8, 10 and 0, because otherwise this edit changes behaviour rather than just readability. A shared helper such as an `isPercentStatistic` method would remove the duplication. I prefer to keep this edit minimal and local.

Other spots in this file may still use raw statistic or sort literals, for example the `addObservations` and `initializeMappers` paths the comments mention. Those are worth checking for the same treatment. Tests should show identical output for each statistic code: percent formatting for the four percentage statistics and none for the others. The sorted-category reindexing should run only when sort is not `NONE_SORT` and pct mode is off.